The charan (quarter) report for planetary stations gives the wrong quarter. Each nakshatra spans 13°20′ and has four quarters of 3°20′, numbered 0 to 3. The reported quarter is often one too high. Mercury's station at 3.02° on 2 April 2024 should be Ashwini, quarter 0. Its station at 351.79° on 25 April should be Revati, quarter 1, since Revati starts at 346.67°. The report gives higher quarters for both. Please make the quarter match the standard division, so the report stays consistent with the nakshatra beside it.

Wherever the quarter is stored in pCharanNo, the code subtracts the nakshatra's starting longitude from the planet's degree and scales the remainder by 3/10. It then passes the result to Convert.ToInt32. This happens in the first-entry block, in both arms of the l2 branch, and in the l1 loop. Two separate faults push the answer upward.

The first fault is the start of the nakshatra, written as Convert.ToByte(pNak) * 40 / 3. That is pure integer arithmetic, so the division truncates. For Revati (index 26) it gives 346 instead of 346.67, which adds about 0.2 of a quarter. The second fault is that Convert.ToInt32 on a double rounds to the nearest integer rather than flooring. Any remainder past the middle of a quarter lands on the next one. At 3.02° the scaled value is about 0.906, which rounds to 1. At 351.79° the truncated start makes it about 1.74, which rounds to 2. The right answers are 0 and 1.

Adding 3d to get real division, and wrapping the expression in Math.Floor, would fix both faults. But it keeps a subtraction of a fractional start, which is clumsier than needed. A quarter is exactly 10/3 degrees, so Math.Floor(deg * 3/10) is the absolute quarter index counted from 0°. Subtracting pNak * 4 then leaves the quarter within the nakshatra, and that difference is an exact integer before Convert.ToInt32 sees it. I will use that one form in all four places.

Some things stay as they are. In the l1 loop the quarter is still computed before pDeg is reduced modulo 30, and it has to be, because it needs the full longitude. At an exact nakshatra boundary, floating error could in principle floor deg*3/10 and deg*3/40 inconsistently and give a quarter of -1 or 4. That needs longitudes that are exact multiples of 40/3, so I expect it to be rare. The else arm of the l2 branch steps the nakshatra back by one modulo 27. The quarter there is now measured from that stepped-back index, and how that should behave probably deserves its own look rather than being folded into this fix.

The test should use real stations rather than synthetic degrees. For a chart on 15/03/2024, CallPlanetCharanEntry for Mercury (planet 4) should report nakshatra 0 with quarter 0 for the first station and nakshatra 26 with quarter 1 for the second. Under the old arithmetic both quarters would come out higher.